When a pinger is pointed at an address where the ping send itself throws, such as 0.0.0.0, the status check never finishes. StatusRetrieved never fires, and the worker stays blocked, so a handler that starts the next check gets no answer. A send that throws should count as a failed try, so the check still ends and reports Down within the usual bound.

Right now the background loop calls pingSender.SendAsync and then waits on semaphoreObjectToReping. That semaphore starts at zero and only PingCompletedCallback releases it. The Down counter also only goes up inside that callback. When SendAsync throws synchronously, as it does for 0.0.0.0, no callback runs. The exception escapes the task, nothing releases the semaphore or counts a try, and StatusRetrieved is never raised. I want the throw handled inside the loop so that the existing flow still decides when to stop.

My fix is to wrap only the send in a try/catch. On a throw I set receivedStatus to Down, increment currentStateCounterDown and release the semaphore myself, then let the normal WaitOne run. That keeps the one-outstanding-ping invariant and the same stop condition. Three throwing sends then end the check the same way three Down replies would. I'll update the loop comments to say the catch also releases the semaphore. The handler test should chain Up, then a check on IPAddress.Any that reports Down, then the silent address reporting Down. That gives three statuses, and the logged line count stays at four, since the throwing tries apparently produce no log lines.